The line ring between the receiver and the reader goes wrong in two cases. When the line length changes while the reader is busy, the reader can report a line count and byte length that belong to the old ring. When writing a line fails, the free slot it took is never given back, so after enough failures the ring stays "full" and writing stops. Both cases should leave the ring consistent.

The writer takes a slot from free_lines before it writes a line. When line_bytes differs from the current length, it calls init_block_of_lines to start a fresh ring, then takes a slot from the new free_lines with Wait(0). That re-initialisation runs outside lockObj. The reader waits on ready_lines.AvailableWaitHandle and then reads ready_lines.CurrentCount and line_bytes, also outside the lock. Only after that does it take lockObj to copy. So the writer can swap in a new ring between the count and the copy. The reader then loops over a count from the old ring against the new one, and the str_bytes it reports no longer matches what it copies. Separately, when anything in the writer's try throws, the catch only logs and returns false. The taken slot is never released, so each failure shrinks the ring for good.

I put the re-initialisation under lockObj and move the counting of n_lines, num_lines and str_bytes inside the reader's lock, so the whole read sees one ring. The wait on the handle can stay outside the lock. If a new ring starts after the wake-up, CurrentCount is probably zero and the loop just copies nothing. In the catch I release free_lines once. I still need to check that an exception thrown partway through init_block_of_lines cannot make that release land on a semaphore that never had the slot taken. A test should change the line length while a reader polls and check that num_lines and str_bytes always agree with the copied data. It should also force a write failure and confirm that later writes still find free slots.